The sniper-rifle challenge test in the combat tests opens the challenge by driving the whole main menu. It pauses, goes to the desk and the handbook, and buys Reload speed and then the sniper rifle through the skill buttons. That makes a combat test depend on the handbook UI. The test should open the challenge directly and check only kill counting, completion on the tenth kill, and the banner.

Today SniperRifleKillsAfterItsUnlockCompleteTheSniperChallenge sets actualSkillPointCounter to 2 and presses Pause. It then navigates MainMenu to the Desk panel and into the handbook. For ReloadSpeed and UnlockSniperRifle it finds the SkillboxButton under "Basic/", shows its description and invokes the first right button, then presses Pause again. Only after that does it fetch the SniperRifleKills challenge. So the test fails whenever the menu layout, the skill order or the handbook buttons change, even if the kill counting is fine. The fact that buying the rifle unlocks the challenge belongs with the loot and unlock tests. The comment should point to LootTests' challenge lock for that.

I'll drop the menu steps and set sniper.isUnlocked = true on the challenge fetched from gameData.challenges. The kill loop stays the same, with ten enemies each hit by a SniperRifle shot. The other test files are moving to shared helpers such as Desk and Click, so going through a desk helper here would be an option. But nothing in this test is about the menu, so setting the flag keeps it focused. The test should still pin down that each kill counts, that the tenth kill completes the challenge, and that the banner shows. I should check that the skill-point setup isn't needed by anything else in this test.